Launching the viewer with an archive named by sd-open does nothing today: the window comes up empty, and the user has to pick the file again through File\Open. That also applies to the sandboxed viewer. The named archive should open automatically once the window is showing, exactly as File\Open would open it.

Right now the viewer main window only wires its view-model binding on activation. Nothing reads the sd-open argument, so a path passed on the command line is ignored. The open logic lives inside the File\Open menu command lambda, mixed in with the file chooser, so nothing else can reach it. I plan to pull that logic out into a public static Open(string) on OpenReportMenu, keeping its try/catch, log write and error message box. Then I handle ContentRendered in the window, look up the CmdLineStrArg for CmdLineShared.SdOpen, and call Open when the arg is present and its value is non-empty. I use ContentRendered and not the constructor or activation because activation fires more than once, and ShowMainWindow needs the window up. Inside the sandbox, the launcher swaps the argument for the path the broker granted, so the viewer simply opens whatever value it receives. The XAML still needs the ContentRendered hookup. A test should check that a missing or empty sd-open opens nothing, and that a bad path shows the same error File\Open shows.